Calling Image2PdfEx on the GalmeZo control goes to a different dispatch id depending on whether the call is made through the class or through the interface. The interface uses 450 and the class uses 114. Both should reach the control under one consistent id, so that Image2PdfEx behaves the same whichever static type the caller holds.

Right now GalmeZoControlClass declares Image2PdfEx with DispId(114), but the interface declares the same method with DispId(450). A late-bound call through the interface therefore asks the control for member 450, and a call through the class asks for 114. The neighbours in the interface show the pattern: Image2Pdf is 0x71 (113) and ImageFile2Pdf is 0x73. The class also has Image2Pdf at 113. So 0x72, which is 114, is the id that fits the sequence and matches the class. The fix is to change the interface attribute to DispId(0x72) and leave the class at 114. Changing the class to 450 instead would break that ordering and would probably not match what the control exposes.

Once the two agree, I can drop the warning comments on both declarations, since they only described the mismatch. The other members of the interface and class may hold similar drift, and that is worth a look. A test should read DispIdAttribute through reflection for Image2PdfEx on both the interface and GalmeZoControlClass and check that both are 114.